The level list under "Start Level 2" shows only the category name for each level. The >NEW< marker on the level to play next, the score (for example 3/4) and, on locked levels, the question count and "finish Level N first!" never appear. The app also says "You have left the app!" when I press back after a question has already timed out, though I only left an ended round. Repeating a level should not add a second ads banner. I want the list to show this information, and the leave message only when a round is abandoned.

The list text comes from DescriptionString. Its comment says what goes wrong: the category name sits on the left of the ?? operator. Whenever Cat?.Name is not null, the NEW marker and the score or lock line are never evaluated. The fix is to wrap the null-coalescing part in parentheses with an empty-string fallback and append the rest. Then a level reads "Capitals | 3/4", the current level reads "Capitals >NEW< | 0/4", and a locked one reads "Painters (4Q) | finish Level 2 first!". The list's existing separators probably supply the " | ", so that needs a check. Tests that tap "Capitals / Special" no longer match that label. I will use a label that is unique now, like "| 0/4 / Special" and "/ random". That applies here and in the other UI test that taps the same entry.

For leaving the game, the timeout test currently expects "You have left the app!" right after pressing back once the clock reaches 0s. After "You were too slow!" the round is already over, so that message is wrong there. I will make the test show that pressing back then returns to "Start Level 1" with no leave message. The test then starts a new round, presses back at 8s while the question is still running, and expects the message. The cause in the game page still needs a look. Probably the leave handler doesn't know the round ended on timeout.

Finally, after "Repeat level" the output should hold exactly one "[ads] banner". If the banner is attached again on repeat, it doubles. The test can check this by counting the regex matches over the whole output.